Slicing a playlist to a time window returns wrong results at the edges. A window that no play fully fits can keep plays from outside the window or throw instead of coming back empty. Only plays that both start and end inside the window should remain, otherwise players schedule content for the wrong time.

Today `SliceContent` starts `startIndex` at 0 and `endIndex` at the array length. If no play begins at or after `start`, the slice still begins at the first play. If no play ends by `end`, it probably still runs to the last play. When the last play that ends in time comes before the first play that starts in time, `endIndex - startIndex` is negative and the `Array.Copy` call throws. I plan to start the two indices at the opposite ends: `startIndex` at the length and `endIndex` at 0. I will also clamp the slice length with `Math.Max(0, …)`. Then each of these cases gives an empty slice instead of wrong plays or an exception, and the loop that finds matches needs no change.

The test needs three back-to-back 60-second plays and five parallel arrays of the same length. It should pin the normal case, where the window from 30 to 120 seconds keeps only the middle play. It should also pin three empty cases: a window shorter than a play, a window between two play starts (the negative-length case), and a window after the last play starts. I build a fresh playlist for each call because `SliceContent` replaces the playlist's arrays with sliced copies.